The test suite's frame-stepping helper is a static class called `Scene`. That name is probably confusing next to Unity's own scene concepts, which the same tests use heavily through `SceneManager`, `SceneManager.LoadScene` and `GetActiveScene()`. It may also clash outright with the engine's `Scene` type. I want the helper renamed to something that plainly means "advance frames and time", with every test and shared test helper updated to match. No test's behaviour should change. The goal is readability, and letting tests use Unity's scene type without ambiguity.

The helper gives tests a small vocabulary for driving the simulated engine. `Scene.Quiet()` is called at the start of most tests. `Scene.Run(seconds)` advances time, for example 2.6f to get past the match countdown. `Scene.RunUntil(predicate, timeout)` waits on a condition. `Scene.Frame` is the per-step value handed to `Host.Step`. None of this is about scenes. It is about frames and time. Meanwhile tests like the navigation, menu and tutorial ones load or check scenes through `SceneManager` right next to their `Host.Step(Scene.Frame)` calls. A reader then has to work out which "Scene" is meant. The helper name probably also shadows Unity's `Scene` struct wherever both namespaces are in scope.

I'm renaming the class to `Frames` and keeping its members exactly as they are: `Quiet`, `Run`, `RunUntil` and `Frame`. That keeps the change mechanical. Every call site only swaps its prefix, and no timing or argument changes. I'm choosing this over an alias or a wrapper that forwards to the old class, because keeping both names would leave the ambiguity in place and invite mixed usage.

Besides this health test file, the rename touches the shared `Weapons` helpers (`Ready`, `Press`, `Release`) and the match-start, navigation, menu and tutorial tests. The helper's own definition needs renaming too, and I still need to grep the whole test project for any remaining `Scene.` references to the helper. I have to be careful not to touch real `UnityEngine.SceneManagement` usages. Since behaviour is unchanged, the check is simply that the project compiles and every existing test passes with the same durations and assertions as before.